An editor test is flaky. After the device is sent axes and a button press, the test waits only until lbl_rZ reads "6" and then checks the other axis labels and button images right away. Two sources report on their own timing, so those checks sometimes fail. The test should pass reliably.

Right now the test waits only until lbl_rZ shows "6". After that it asserts lbl_X is "1", lbl_rY is "4", radioBtn_0_Pil has ImageIndex 1 and radioBtn_1_Pil has ImageIndex 0. Two devices feed the editor: the one the tray holds and the editor's own. Each updates the form when it gets around to it. So rZ can reach "6" while another label or a button image still shows an older report, and the test fails for no real reason. I could add a sleep or a wait per control, but those can still race, because one source can overwrite a value the other already set.

I'll fold every expectation into one Helpers.WaitFor condition. It passes only when all five values hold together, and a comment will explain the two sources. The tray test that checks "select profile 1" has the same timing problem, so it needs the same treatment: wait until the log ends with that line and Profile(1) is checked.